The home camera's damping stops too early in two places. When the camera rotates, it freezes as soon as yaw reaches its target, so pitch can be left short of where it should be. When it pans, the "arrived" check looks at the wrong axes, so a move along z alone may never animate. Both should settle fully on their intended targets.

In HomeCameraMgr, the rotation damping method returns early once Mathf.Abs(curRotSide - destRotSide) drops below 0.01. curRotUp is only smoothed toward destRotUp inside the same call, so any remaining pitch difference is never closed once yaw has converged. That includes a change that only alters pitch. The movement damping method calls Vector2.Distance on curMovePos and destMovePos. Those are probably Vector3, converted implicitly to Vector2, so the check compares x and y. Meanwhile the SmoothDamp calls move x and z. A destination that differs only in z looks already reached and the pan is skipped. A difference in y alone would keep the check failing while nothing moves y.

The fix for rotation is to require both yaw and pitch to be within 0.01 before returning. I keep the two SmoothDamp calls as they are. For movement, I build the Vector2 explicitly from the x and z components on both sides, so the early exit matches the axes that are damped. I could use Vector3.Distance instead, but then y would count, and movement never changes y. Tests should pin down three cases. A pitch-only change keeps damping until pitch settles. A z-only move pans the pivot. A target differing only in y does not keep the movement loop running.